Network requests across the UI panels are built and dispatched using bare numbers: 1003 for joining a room, 0 for the NET dispatch event, and similar codes elsewhere. These magic numbers are hard to read and easy to get wrong. Every send should use named codes, while the messages that go over the wire stay exactly the same.

When the join-room confirm button is clicked in AddRoomPanel, the code builds an AddRoomModel from the literal 1003, the LocalId held in PlayerPrefs and the room number n. It serialises that with LitJson and dispatches it to AreaCode.NET with event code 0. The 0 means "send on the socket". The 1003 is the join-room request id. Neither literal says this on its own. The same pattern appears in GetResultPanel, MyPlayerCtr, FightPanel and the other panels, and some call sites already use FightEvent names while others still use raw numbers.

I'll replace 1003 with FightEvent.JoinRoom and 0 with MsgEventCode.NET_MSG_Event. Both constants must hold the same values as the old literals, or the server and the NET handler will stop recognising the message. That needs a check: JoinRoom must equal 1003 and NET_MSG_Event must equal 0. A test should show that the serialised JSON and the dispatch arguments come out unchanged.